The dependency-kind enum in the SDK stops at `Uses`. It cannot express relationships that users meet in real dependency graphs, such as hard needs, static path references, deployment requirements, class and base-class references, templates, optional links, plain "depends on" links and conditional activation. These kinds need to be representable so that consumers can tell the relationships apart instead of flattening them into a generic kind.

The enum in `OBNOZO.Sdk.Dependencies` defines explicit hex values, and `Uses = 0x5` is its last member. Any relationship outside the existing kinds has to be forced into one of them, which loses information. I am appending the new members after `Uses` and continuing the numbering from 0x6 through 0xE. I am not renumbering or inserting them earlier, because the values are explicit and are probably persisted or exchanged. Existing values must keep their meaning. That also means adding the trailing comma after `Uses`. Each member gets a doc comment, matching the existing style.

Other code probably needs a look. Any switch over this enum, any mapping to strings or serialized names, and any code that validates the range (for example a check that treats values above 0x5 as invalid) has to learn the new members. Otherwise they fall through to defaults. A test should pin the numeric value of every member, old and new, so that they cannot drift. It should also check that round-tripping each new kind through whatever serialization the project uses preserves it.